This file still reaches the breadcrumb through a `Breadcrumb` namespace and writes the type as `Breadcrumb.Breadcrumb`. The breadcrumb is now a class placed directly in `PrideRen`, so the file no longer builds. Navigation handling must keep updating the breadcrumb's last step URL.

Today the file imports `PrideRen.Breadcrumb` as a namespace. In two navigation handlers it declares `Breadcrumb.Breadcrumb bc = presManager.App.Breadcrumb` and then calls `bc.UpdateLastStepUrl(navUrl)`. Now `Breadcrumb` is a class in `PrideRen` itself, so that namespace import and the doubled qualifier point at nothing.

The code sits inside `namespace PrideRen`, so plain `Breadcrumb` already resolves to the class. I rename both declarations to that. I turn the import into `using static PrideRen.Breadcrumb` instead of dropping it. Other code in this file probably uses nested types or static members of the breadcrumb without a qualifier, and those used to come in through the namespace import. Deleting the import would mean qualifying each of them by hand. I still need to check whether any other file keeps the old `Breadcrumb.Breadcrumb` form.

The handlers' behaviour stays the same: add the nav URL model, update the last step URL, then read the title. A build is the main check. A navigation test should confirm the breadcrumb's last step URL equals `navUrl` after each of the two paths.